The virtual appliance identifier (its BIOS serial number) should be read by the provider that matches the hypervisor the Core reports, Hyper-V or ESXi. Today the hypervisor check uses a different enum from the one the metadata returns, so the right provider cannot be chosen reliably.

The factory reads `VirtualMachineType` from `_metadataCacheService.GetCoreSummaryMetadata()` and switches on it. The case labels, however, are values of `Common.Contracts.WmiApi.Environment.VirtualMachineType`, which is a different enum from the one the metadata holds, probably `Common.Contracts.Metadata.VirtualMachineType`. That mismatch probably does not compile. At best it depends on the two enums lining up by number. I could cast the metadata value to the WMI enum, but that would tie the choice to the numeric order of two unrelated types. Switching on the enum the metadata actually declares is the honest fix, so Hyper-V keeps returning `BiosSerialNumberProvider` and ESXi keeps returning `Vmware.EsxBiosSerialNumberProvider`.

Any other hypervisor value still needs a look in the default branch. The unsupported-hypervisor exception being introduced fits there. The factory also has to be registered in the service container so callers can resolve it. Tests should show that Hyper-V and Esx each get their own provider, and that any other value takes the unsupported path.